When a category is collapsed and expanded again, its splitter does not return to where it was at close. Moving the splitter by hand and then closing and reopening snaps it back to an older position. Setting SplitPosition while the category is closed can also be silently ignored. The splitter should come back exactly where it was, or at the value set while closed.

On reopen, the category restores m_Height and then assigns this.SplitPosition = m_SplitterPos. m_SplitterPos probably changes only through the SplitPosition setter, so a position the user reaches by dragging m_CatMainArea_Splitter never reaches it. Closing does not save anything about the splitter, so reopening applies a stale value. There is a second gap: the setter returns early when m_CatMainArea_Splitter.SplitPosition already equals the new value. While closed, that means a value equal to the splitter's current position is dropped, even though m_SplitterPos may still hold something else.

My fix is to capture m_SplitterPos from the live splitter in the close branch, before ShowCategoryContents(false). I also limit the setter's early return to IsOpen, so an assignment while closed always goes through. I still need to check that the setter body stores into m_SplitterPos when closed. Tests should cover three cases: drag, close and reopen keeps the dragged position; set while closed is applied on reopen; setting the same value while closed is not lost.